When two topologies are merged and a device appears in both, the wrong block survives. A virtual placeholder already held here should be replaced by the second topology's block. A physical block held here should be kept, and its counterpart dropped from the second collection. Currently the outcome depends on the incoming block's type, not the held one.

In the merge loop, each block x from the second topology is matched against a block already in Blocks. When nothing matches, x is simply added. When there is a match, the current code picks a branch by testing whether x is a Cfg_BlockVirtualDev. That is the wrong side. The Czech comments show the intent: if the block here is virtual, remove the original and put in the block from the connection. If the block here is a physical device that is virtual on the other side, keep it and remove it from the second collection. Checking x flips this. A virtual incoming block throws away a real device held here, and a physical incoming block is discarded in favour of a placeholder.

The fix is to test block, the matched local instance, instead of x. I also want to reword the English comments so they describe the held block, not the incoming one. The branch bodies stay the same.

One edge case still needs a look: both blocks virtual, or both physical. With the new test, when both are virtual the incoming one replaces the local one. When both are physical the local one is kept. I should check whether callers can hit either case and whether those outcomes are acceptable.

Tests should merge a local virtual block with a remote physical one and confirm the physical block ends up in Blocks. They should also merge a local physical block with a remote virtual one and confirm the local physical block stays and the virtual block is removed from second.Blocks.